When a single drive is picked in the dialog, its root is read from the end of the entry's display text. That breaks if the label doesn't end in "(X:\)". A typed path is also passed with only an opening quote, so a trailing backslash or later arguments can be misparsed. Both should reach the launched process correctly.

Right now the drive root comes from slicing the combo entry's text: the last four characters, first three of them. That assumes every entry ends in "(X:\)". Any other label shape produces a wrong root. The comment right below already says entry i maps to drive i - 1 in My.Computer.FileSystem.Drives. So I take the root from Drives(ComboBox1.SelectedIndex - 1).Name instead of parsing the label. That mapping holds only while the drive list matches the one read at load, as the comment there notes. A drive appearing or vanishing in between could shift the index or fall out of range, and that probably still needs handling.

For the typed path, the code sends Chr(34) & TextBox1.Text with no closing quote, so the argument runs to the end of the command line. I close the quote. A path ending in a backslash, such as C:\, would then have that backslash escape the closing quote, so I double it in that case only. A test should check a path with spaces, a root like C:\, and a plain path without a trailing slash.